On the accounting voucher form, switching one open form between voucher types mixes up the saved grid layouts. A column that Tahsil hides stays hidden in Mahsup, and it is still hidden the next time the form opens. Each voucher type should keep its own layout, and Mahsup should always show both amount columns.

When a view is registered under the key it already has, EventObject exits at once. On the first registration it calls KapanistaKaydet and loads the layout. When the view gets a new key, for example another voucher type on the same form, it first calls Kaydet under the old key, then switches to the new key and loads that layout. The trouble is what the grid looks like at that moment. The form probably sets up the new type's columns (Gizle hiding GridColumn3 or GridColumn4) before it asks for the layout. If so, the layout saved "under the old key" is already the new type's layout. After one round from Mahsup to Tahsil, Borç is stored as hidden under Mahsup.

I'll drop the save on a key switch entirely. The dictionary only tracks the current key, KapanistaKaydet is still hooked up the first time a view is seen, and the close handler keeps the layout under whatever key the view last had. So switching types just loads the new key's layout. One alternative is to save the old layout earlier from the form, but that spreads the responsibility around.

Even then, a Mahsup layout saved earlier with a column hidden would still load, so Gizle's Mahsup branch also has to make both columns visible and show them in the customization form. A test should switch between Mahsup and Tahsil several times on one form and check that Borç is hidden only in Tahsil while Alacak is always visible. It should then close the form while in Tahsil and check that a new Mahsup form still shows Borç.